The configuration layer has no shared way to say where a change to an accessory's lights came from (app UI, the device itself, a WebSocket client or an external controller). It also lacks a shared firmware-install choice and an ordered set of settings-window tabs. Analytics needs stable names for these origins.

This file defines configuration enums in ControlCenter.Configuration, ending with the one that holds KeyLightNeo = 0xa0. There is no type for the source of a light change, so a lights update cannot be tagged for analytics. The firmware-install choice and the settings tabs have no shared definition either. The accessory model and request code probably want these, but I still need to check each place that will pass them. I am putting small enums beside the existing ones so they stay in one namespace. They are Origin, FirmwareInstallBehavior (ask, install automatically, ask for a file path) and DeviceSettingsTab.

Analytics should not depend on member names. So ToAnalyticsString maps each Origin to a fixed lowercase string, with "external_controller" in snake case. A value outside the defined members, for example one cast from an int, falls back to its lowercased ToString rather than throwing. DeviceSettingsTab is documented as tab order, so its member order is a contract, and callers that index tabs by it must agree. A test should pin down each Origin's exact string and the fallback for an undefined value.